The C# wrappers for the resource library pass strings such as the root directory, resource IDs and resource paths to native code without a terminating null. The native side probably reads them as C strings, so it can run past the end of the buffer and see garbage. Every string handed to native code should arrive properly terminated.

Right now AddResource, initRDAL and the path branch of the resource-name lookup pin the array from `AsciiEncoder.GetBytes(...)` and hand the pointer straight to RD_addResource, RD_Initialize and RD_getResourceNames. GetBytes returns exactly the encoded characters with no trailing zero. The native functions take a bare byte pointer and no length, so they most likely scan for a null terminator. Reading past the managed array then depends on whatever memory follows it. That can make lookups fail at random or misread the root directory.

The smallest fix is to append "\0" to the string before encoding. ASCII encodes it as a single zero byte, so the pinned buffer ends in a terminator. I'm keeping the existing fixed/pointer pattern rather than switching the imports to string marshalling, because these signatures use Byte pointers and the change stays local. A test should check that a resource added by id can be found again by path after initialising with a root directory, and the names should come back intact.